Our custom ComboBox control has three visible bugs. After typing opens the dropdown, the caret jumps to just after the first character, even when more text has been typed. In DropDownList mode, validating clears the text. Separator lines in the list are drawn at a height tied to the dropdown's total height instead of the middle of their own row, so they drift as the list grows. All three should behave predictably.

When the list is not yet dropped down, the code sets DroppedDown to true and then hard-codes SelectionStart to 1. The comment assumes only one character could have been typed at that point, but that does not hold in general, and opening the list can rewrite the text. Putting the caret at Text.Length restores it to the end of whatever text is now in the box. In the DropDownList branch, the code captures comparisonText from Text and then assigns string.Empty to Text. The FindStringExact(Text) check right after that therefore tests an empty string instead of what the user had. Writing comparisonText back keeps the value, so the exact-match check looks at real input.

The separator drawing adds DropDownHeight / 2 to yCoordinate. DropDownHeight belongs to the whole popup, so the line lands well below its row, or outside it, once the dropdown is tall. Using e.Bounds.Height / 2 keeps the line inside the separator's own item. The existing comment says ItemHeight is avoided because it is inconsistent. e.Bounds is the per-item value the draw event hands us, so I stay with that rather than switching to ItemHeight. Tests should check the caret sits at the end after a multi-character auto-open, that a DropDownList value survives validation, and that a separator is drawn at its row midpoint for different dropdown heights.